The key handlers in this script qualify almost every member access with `this.` or `base.`: the key comparisons, the player's character, the player's skin and model, and the LShift check. Most of the project uses plain `Player` and plain member names, so these handlers read as noisy and inconsistent. Across the project, we want these accesses written without the prefixes, with no change in behaviour. Every key should still do exactly what it does today. Nearby leftovers in other files should be tidied in the same spirit: needless casts, casts that could be float literals, and unused locals.

The handlers `General_KeyDown`, `RouteFail_KeyDown` and the StartRoute handler compare `e.Key` against key fields. Those comparisons are written `this.Position`, `this.TrafficOff`, `this.SpawnBus`, `this.Teleport`, `this.Repair`, `this.BusBomb`, `this.BusFrenzy`, `this.Banter`, `this.ChangeSkin`, `this.Fines`, `this.CameraOn` and `this.TextFail`. Player access always goes through `base.Player`, as in `base.Player.Character.Position`, `base.Player.Character.CurrentVehicle`, `base.Player.Skin.Template`, `base.Player.Model` and `base.Player.GetTargetedPed()`. The LShift test calls `base.isKeyPressed`. Other comparisons in the same handlers already use bare names, such as `StartRoute`, `BusStationA` and `ChangingRoom`. So the file mixes both styles for no reason.

None of these qualifiers changes which member is reached, as long as nothing in this class hides them. `this.X` and plain `X` bind the same way unless a local or parameter named `X` hides the field, so otherwise that part is purely textual. `base.` is the one to watch. If the class declared its own `Player` member, or a hiding or overriding `isKeyPressed`, then `base.` would be the only way to reach the inherited one, and dropping it would quietly redirect the call. Before stripping it I still need to confirm that the script class declares neither. I should check every partial declaration of the class, not just this one. I expect there is no such member, given that other handlers already use bare `Player`. I'm also leaving `Exists(...)` and `Wait(3000)` as they are, since they are already unqualified.

I considered the opposite fix: making everything explicit with `this.` or `base.` to match the prefixed lines. That would spread the noise across every file instead of removing it. The rest of the code, and the C# convention here, favour bare names. Going the bare way also makes the project consistent with the least churn.

The same tidy-up touches a few neighbouring spots. In the startup code, `SavedSkin` is assigned through a `(GTA.value.PedSkin)this.Player.Skin` cast. I want that to become a plain `Player.Skin`, which relies on `Player.Skin` already being assignable to `SavedSkin`'s type without the cast. The compiler will tell me if that's wrong. The passenger headings use `(float)107.4233` and `(float)75.34761`, which become float literals with the same values. In the race checking method, `A1` and `A2` are built from the `RaceBusAPX…` and `RaceBusBPX…` fields but never read; the Race 9 comment even says they are not read there. Those two locals and their comments can go, and that comment then only needs to name the `FinishA` coordinates. I still need to search the whole method to confirm nothing else reads `A1` or `A2`.

The logic in the touched blocks stays the same. Repair still reads the player's position and current vehicle before the `App_On` check. ChangeSkin still fades out, reads the targeted ped, and either restores `SavedSkin`, sets `BusDriver` as the model, or copies the target's skin. The camera toggle still flips `Player.Character.Visible` and `Cam1`. The teleports still fade, move the character and load the environment (the depot teleport loads before the move), and fade back in. I'm not reordering anything or touching the conditions, so this stays a readability-only change.

There is no new behaviour to assert. Verification comes down to the project compiling without the cast and without `A1`/`A2`, and the key bindings behaving as before. In particular, the spawn-bus warp, the depot teleport, the skin change at the changing room, the LShift route jumps and the camera toggle should all work as they do now. If an in-game check is done, those are the paths worth pressing. They are the ones where a hidden `Player` or `isKeyPressed` would show up as a difference.